The program starts, reads its settings and writes them straight back, but no main window ever appears, so there is nothing to work with. Starting the program should open the main editor window, fully wired with its services and with analytics, and save the settings only after the user closes it.

Right now Main turns on visual styles, loads the configuration through ConfigApplication.Load, and then calls ConfigApplicationFile.Write at once. Nothing between them makes or runs a form. Form1 takes many collaborators through its constructor: command processors, repositories, dialogs and export services. So a plain new Form1() is not practical, and the window has to come from the Ninject composition root. I build a StandardKernel with MainInjectModule, get Form1 from it, store it in MainForm and hand it to Application.Run. Main takes the command-line args and passes them to the module, probably so a project file given at start-up can be opened. The kernel sits in a using block, so it is disposed only after the window closes. The settings write stays after that block, which keeps it after the window has closed. Before the kernel is built, I initialise AnalyticsFacade with a CombinedAnalyticsDecorator over Google and Yandex, so events from the window's first moments are counted.

A test should use the same kernel with empty args on an STA thread. It gets Form1 and, once the form is shown, creates a new project for the pr200.24.5 device. It then checks that the scheme document, the library tabs and the variables list are filled. The form closes itself, and the test checks that the thread ends within a timeout and that the form is disposed.